Some one-time analytics events (level up 5, spent 20 coins, 72-hour retention, ad view count 5) are recorded as sent, but that record does not last across an app restart, so they can be sent again. Each should fire only once per install.

In the advertising analytics class, each one-time event calls _analyticsManager.Event and then adds its name to _lastSendEvents.LastSendEvents. These are tracking_ad_vast_count_5, tracking_level_up_5, tracking_retention_3 and tracking_ad_coins_spent_20. That list only lives in memory until something persists it. A restart probably reloads an older saved list without these names, so the duplicate check passes and the event fires again. The fix is to call SaveEvents() right after each Add, as other paths in the class probably already do. I prefer this to saving on shutdown or in a periodic flush, because a crash or kill would still lose the record.

In the test, after the first round of events I call Restart(), resolve a fresh AnalyticsRaft, and call UpLevel5, PlayerSpend20Coins(1) and PlayerInGame72Hour again. Then I assert that each of the three events is still logged exactly once. PlayerSpend20Coins(1) relies on the count stored earlier and may reach the 20 threshold again, so it is a real check that the event is not repeated. The vast-count path has no restart check yet.